For a non-station company, line 20 of the VAT return ("autres biens et services") counts the 445662 amount twice: once through its own prorata treatment and again inside the 44566xxx deductible total. Each deductible amount should count once, so the line shows the correct figure.

For companies that are not stations, the query behind sql_tva_ded_deb66 sums debits over the whole range from 44566000 up to (not including) 44567000. The comment next to it admits that 44566200 falls inside that range, yet that account is also counted separately. In the November scenario the test builds, line 20 gets half of the 200 through the prorata and then the full 200 again from the range sum. The test currently accepts this and expects 300. For a station only 44566000 is summed, so stations are not affected. I will keep the range and leave out 44566200 rather than drop the separate handling, because the prorata has to apply to that account.

The test should pin down the corrected figure: row "20" in dataGridView2, cell 5, formatted with "N", now 100 instead of 300. Its comment should say that 445662 is no longer counted again among the 44566xxx, which gives 200 without the option. The other changes to the form, the grid reset and the period re-selection handling, probably need no change to this assertion.